Metadata type mapping treats SQL Server rowversion columns as DateTime, although their values are 8-byte binary stamps. Reading or binding such columns can then fail or give nonsense. Columns declared as "int identity" also have no DbType mapping. Both should map correctly.

Today the DbType table maps "rowversion" to DbType.DateTime. The nullable-type table and typeMappings both map it to DateTime?. A rowversion value is an 8-byte binary counter, not a timestamp, so it should be DbType.Binary and byte[] in all three places. The same shape is already used for "blob" next to it. Keeping DateTime would break any cast, or any parameter built for optimistic-concurrency checks. byte[] is already a reference type, so the nullable table needs no wrapper.

The DbType table also has no entry for "int identity". The lookup keys must match DataType exactly, after the provider lower-cases it, so I am adding that exact string and mapping it to DbType.Int32. Whether the two Type tables also need an "int identity" key still needs a look. A test should pin down that "rowversion" resolves to Binary/byte[] in every table and that "int identity" resolves to Int32.